When a player's per-level save file is deleted between sessions, we have no test of what happens on the next start. The game should quietly write a fresh, clean file for that level. Other saved progress and the player's chosen control scheme in the settings must stay intact. A lost file must not wipe settings or break loading.

The existing boot tests cover a normal start-up, and SingletonTestTransit wires a quest into SingletonBootstrap. None of them covers a save file that disappears. I want a test that works like a real session. It saves a quest result through BaseHelperObject with SaveUserData and switches the control scheme to PowerbyHoldAndSinus with SaveSettings. Then it deletes Player_Data_Level_1.xml, calls Engine.Reset, points Application.persistentDataPath back at the same directory and loads the data again. I am only adding a test here. If it fails, that shows where the loader needs fixing.

The test should check five things after the reload. The missing file exists again. playerDataList[0] holds 12 entries, all with zero ShotsAmount. The record read through GetPlayerSaveDataForQuestInLevel(0, 1) still reports a Highscore of 5. GetUserSettings still returns PowerbyHoldAndSinus rather than the default scheme. The argument order of that lookup and which file backs it are unclear to me, so I still need to confirm that the Highscore expectation matches what the loader really reads.